In GetKnownColor, the local Color variable is named KnownColor. That is the same name as the KnownColor enum used in the same method, which makes the code confusing to read and easy to get wrong. I want the name clash gone with no change in behaviour, so the lookup reads clearly.

Right now GetKnownColor declares a local Color called KnownColor. It then calls Enum.GetValues(typeof(KnownColor)) and loops over KnownColor knownColor values. Inside the loop, KnownColor.ToArgb(), KnownColor.IsSystemColor and KnownColor.Name refer to the local variable. So one identifier means the type in some places and the variable in others, and the reader has to work out which from context. That it compiles at all depends on C#'s name-lookup rules for the clash. Renaming the local to something neutral like candidate removes the ambiguity and leaves the enum name meaning only the enum. Renaming the enum side is not an option because it is System.Drawing's type.

The matching logic stays as it is. It uses the non-short-circuit & operator, skips system colours, sets strKnownColor to the first match and returns true. A test should check that an ARGB value such as Red's gives the name "Red" and returns true. It should also check that a value matching only a system colour is not reported through that system colour's name. Nearby helpers have similarly vague local names and probably deserve the same cleanup.